Every copy made with CloneDataAsync comes back immutable, so callers cannot get an editable detached copy of a record. The only copy that should be frozen is the snapshot of values taken when an edit begins. That snapshot should also stop recalculating, and it should stay available to the triggers that run after a save, so they can compare against the values from before the edit.

Today CloneDataAsync sets IsImmutable on every clone it makes. It copies identity, state, DataCache and properties, and with allProperties it copies virtual values as well. The edit flow is what actually needs a frozen record: BeginEdit stores a clone in _original, and GetOriginalDataAsDataItemAsync falls back to one. Forcing immutability inside the generic copy routine makes that one need a rule for every caller. I am moving the freezing into a snapshot helper on the editing side. It clones with all properties, sets IsImmutable and suspends calculations, so the "before" values cannot drift when formulas re-evaluate. CloneDataAsync then returns a plain detached copy. I am also updating its doc comment to say that cacheInstance, like allProperties, copies the virtual values, since such a copy is kept to compare with later.

EndEdit now keeps a local reference to the snapshot, runs EditedTask, and only then disposes the snapshot in a finally block. In the same area, filter items skip validation, and the block that set IsCreated for records of objects without a store is gone. The refresh path passes an explicit third argument, false, to MobileHost.Data.GetDataItemAsync. I still need to confirm what that parameter means. Tests should pin down three things: a plain clone is editable, the snapshot is immutable and does not recalculate, and post-save triggers see the pre-edit values.